The chart thinning code carries casts the compiler already implies, such as a double cast on a value that is promoted to double anyway. The tidy-up is wanted across the graphics code so the arithmetic reads plainly, with no change to thinning results.

In the monthly pass and the later pass, dataStep and stepPoint are computed as endPoint divided by endPoint minus 7500, rounded and truncated to int. The divisor casts both endPoint and the constant to double. Because the constant is already a double, the subtraction promotes endPoint on its own. The dividend endPoint is then promoted too, since the divisor is a double. The extra cast on endPoint inside the divisor therefore does nothing. I drop it in both places and keep the single double cast on 7500, which is what makes the division floating point rather than integer. Removing that one as well would change the results, so it stays.

The same kind of tidy-up applies to the alpha fade code elsewhere. There, overload resolution already picks the int overloads of Math.Max and Math.Min.

A test should pin dataStep for a few endPoint values above 7500, for example 10000 giving 4 as the comment states. It should also check that dataPoints is still set to 7500.